The PDF export of scenarios no longer compiles against the iTextSharp version we now reference. That version uses PascalCase method names, and the old camelCase calls like newPage and setLocalDestination are gone. Loop, treatment, variable and overview pages must build and render as before, keeping their page breaks and internal link anchors.

The loop documentation code starts each loop on a new page with scenarioPdf.Doc.newPage(). It then wraps the loop name in a Chunk and marks it with setLocalDestination("id" + loop.Name), so that links elsewhere can jump to it. Both calls use the camelCase names of the older iTextSharp API. The library we now build against exposes them as NewPage and SetLocalDestination, so the old calls fail to compile. The fix is to rename the calls and nothing more. The "id" + name anchor scheme has to stay exactly as it is, because the SetLocalGoto links in other builders depend on those strings matching.

The same rename runs through the sibling builders: the treatment page, the variable table (SetAlignment, AddCell, SetHorizontalAlignment), and the main ScenarioToPdf class. That class also moves to FontFactory.GetFont and uses BaseColor where it used Color, and its using directive now points at PaseoObjects. A good test is to build a sample scenario PDF and check that each loop begins on a fresh page and that its link target still resolves.